The job-field enumeration is being given shorter, caller-facing names (such as Status, StartTime, FinishTime, ID, Priority, Version, SLAState, CaseReference, OwnerName) next to its older members like JobStatusField and CaseRefField. The SQL generator for job group-by and aggregate queries still refers to every field by the older names, so the codebase mixes two vocabularies for the same fields. The generator should use the new names throughout, while producing the same column names, table names and SQL fragments as it does today, so that reports and dashboards behave exactly as before.

Today this generator switches on JobStandardField in three places: the method that builds the included-field fragment for a given SQL position, the method that maps a field to its column suffix (".JOB_STATUS", ".START_TIME", ".FINISH_TIME", ".JOB_ID", ".VERSION", ".PRIORITY", ".CASE_REFERENCE" and so on), and the method that maps a field to its table (" CASE_INSTANCE" or " FINISHED_CASE_INSTANCE", " OWNER" or " FINISHED_JOB", and others). The status CASE builder also looks up its column through the status member. All of these use the long legacy names: JobStatusField, StartDate, JobFinishTimeField, JobIDField, JobProcessVersionField, JobPriorityField, SlaField, CaseRefField, JobOwnerField.

The enumeration now carries aliases that are declared as equal to those members, for example Status = JobStatusField and StartTime = StartDate. Because each alias has the same underlying value, swapping the name in a case label or in a GetColumnName/GetTableName argument changes nothing about which branch runs or what string comes back. That is why I am doing a pure rename instead of introducing new members with fresh values or a mapping layer: fresh values would break stored dashboard definitions and any persisted integers, and a mapping layer would add code for no behavioural gain.

The one place with real logic is the CaseReference branch. When the aggregate type is Count, the position is BeforeOrderBy and the group-by field is the case reference, it emits the JOB_ID column instead of CASE_REFERENCE. I need to rename both the comparison against JobGroupByStandardField and the two ID lookups, and keep the three-part condition exactly as it is. The SLA branch keeps building both variants and passing them through GetIncludedFields; only the case label and the GetTableName argument change name.

The main edge case is the compiler rule that case labels in one switch must be distinct constants. Since aliases share values, I must make sure no switch ends up with both an old and a new name for the same value, for instance Status and JobStatusField, or FinishTime alongside another finish alias. Several aliases point at one member (FinishTime, FinishDate and FinishDateTime all equal JobFinishTimeField), and other files choose different ones, so I stick to one alias per value within each switch here. A related point that still needs a look is anything that turns these values into text: with several names per value, ToString or name-based serialization may return any of them, and the aliases have no EnumMember attribute, so I should probably check that nothing depends on the enum's string form.

Other callers are being moved in the same way: the dashboard table builder, the job-list sort and custom ORDER BY code (JobFieldNotUsed becomes None), and the JobCriteriaStatus and JobStatus renames. Any remaining references to the legacy names elsewhere in the project still need a search, though they will keep compiling since the old members stay.

For tests, I want the output pinned rather than the names: for each renamed field, GetColumnName and GetTableName should return the same strings for live and finished databases as before, and the included-field fragment for each position should match existing expectations. The case-reference count path should still select JOB_ID only when all three conditions hold, and CASE_REFERENCE otherwise. A check that an old and a new name compare equal would also guard the aliases themselves.